When the server refuses a logon, the login form often cannot show why: it reads the last logon response at the moment the session ends, but that response has not been stored yet. The refusal reason should always be available to the form at that point.

Today `_lastLogonResp` is probably set only by one of the typed handlers that the receiver calls after decoding. The comment I'm writing explains the order. The EFFixClient's own logon handler is subscribed first, and on a refusal it ends the session. The login form reacts to that status change and reads LastLogonResp right away. So it sees the previous value or null, because our handler hasn't run yet. I could reorder subscriptions or defer the form's read, but subscription order sits in other code and deferring is fragile. Instead I hook `RawEFFixMessage`, which I expect to fire before the typed handlers. When the message is an `EFSystemLogonResponseMsg`, I store it there.

I need to confirm that RawEFFixMessage really fires before the client's logon handler. Any later assignment in a typed handler is probably now redundant but harmless. A test should simulate a refused logon and check that LastLogonResp, read inside the status-change callback, is the refusing message.